The test project repeats the same small helpers in several test classes: a random 14-digit CNPJ generator, a free loopback port finder, and the "use a database of its own, clear some tables, then go back" setup. Each copy can drift from the others. The "Screens" collection that keeps the form tests from running at once is also defined inside the manager screen tests file while other classes depend on it. The wanted outcome is one shared home for these helpers, test files that hold only tests, and tests that each check one thing with accurate comments.

Today the manager screen tests file defines its own private funcNewCnpj. It draws bytes from a Guid, turns each into a digit modulo 10, and keeps 14 of them. If all 14 digits come out the same, it calls itself again. The scan manager tests, the clsManGeral tests and at least one more class carry identical copies. Several of them also build a TcpListener on port 0 to find a free port, and the scan manager tests spell out the whole private-database routine inline. The same file declares ScreenCollection with DisableParallelization and tags ManagerScreenTests with [Collection("Screens")]. The other screen classes carry the same tag, so their serialisation depends on a definition that lives in one unrelated test file.

The fix is to move these pieces into TestDb, which every one of these classes already calls through TestDb.funcUse. Here every call to funcNewCnpj becomes TestDb.funcNewCnpj. The four FilialView records in M11_FilialMultiSelectListsFiltersAndReturnsTheCheckedCompanies keep exactly the same values otherwise. The private copy goes away. The other classes switch to TestDb.funcFreePort and TestDb.funcUseOwnDb. For the scan manager, funcUseOwnDb takes the database name and the list of tables to empty: workproc, filialview, batchscan, certcontent and parameter. The shared helper has to keep the old behaviour. It creates the database if it is missing, points the factory at it, resets clsObjectBuffer, initializes, clears those tables, runs the body, and always switches back in a finally block.

I could instead put a shared base class under the test classes. But they already derive from nothing and some implement IDisposable with their own vendor server. A static helper on TestDb fits the way they already call funcUse and adds no inheritance. The CNPJ generator must keep rejecting an all-same-digit result, because some checks probably refuse such a CNPJ. It should stay static and thread-agnostic so any class can call it.

Dropping the Screens collection is the risky part. These classes change process-wide state: PATH, FISCALIO_API_URL, the connection string and the object buffer. They also drive WinForms on an STA thread. Without DisableParallelization on a collection, xUnit's default gives each class its own collection. Something must still stop them from running at the same time. I need to check that an assembly-level setting disabling parallelization is in place in the shared code before I remove the attribute from every class. The removal must be complete: a class that still names "Screens" after its definition is gone would fall into an implicit collection that no longer disables parallel runs.

Two smaller edits belong in this file. The summary of funcWaitMessage says it "shows a message and waits". In fact it only waits for the last message that contains the text, so the comment should say that. The frequency test also sets 29 minutes, saves, and expects "A frequência mínima é 30 minutos" before it checks that 15 HOURLY is accepted. That refusal is probably better pinned in its own test. I need to confirm it is covered elsewhere before I narrow this one to the per-type rule: the 30-minute minimum applies to MINUTE only, and 15 of another type is not refused for it.

For checks, the suite should pass whole, both with xvfb and in the order xUnit picks. M11 should still list, filter and return only the checked active companies. The scan manager and clsManGeral tests should still start their vendor server on a free port and leave the default database selected afterwards. A run that puts a screen test right after a private-database test should show that the connection string was restored.